Several spots in the Pandora code carry clutter: redundant temporaries, locals that are computed and then never read, and loop bounds cached in variables with opaque names. Clean these up so the code reads plainly, with no change in behaviour, making it easier to review and maintain.

In the LinkDot completion check, the code copies Board.Instance.cells into a local named array. It caches the two dimensions in i2 and j2 and declares a loose cell variable outside the loops just to hold array[i, j] before testing filled. None of this buys anything. I'll name the local cells, test cells[i, j].filled directly and call GetLength inside the loop conditions. This means GetLength is called again on each iteration. The extra call is cheap, and the grid reference is still taken once, so bFill and the tips branch act exactly as before.

The same clutter shows up elsewhere. The button handler computes userLevel and never reads it. IsShowRewardVideo computes level, startLevel and videoLeft and then repeats those same calls in its condition, so those locals should go as well. I should confirm those getters have no side effects callers rely on. No new test is needed; existing checks of completion and ad gating should pass unchanged.